The calculation classes in the selbeZa namespace still use the old selviRen naming, for example selviRenPannelloRadiante deriving from selviRenObject. They should follow the csiCalc convention so that the calculation objects are named consistently across the codebase and sit alongside the csi-prefixed types they work with.

Right now the radiant panel calculation is a class called selviRenPannelloRadiante. It derives from selviRenObject and has three constructors taking a csiComponent, optionally an index, and an optional bInit flag. The one-argument constructor passes index 0 and does not call init. The index-only constructor always calls init, and the three-argument one calls init only when bInit is true. The other calculation classes have the same mismatch: the solai, gronde, pluviali, muro CA, deflusso stradale, uomini-giorno and quadrilatero classes all carry the selviRen prefix while the component type is csiComponent.

I am renaming the class to csiCalcPannelloRadiante, its base to csiCalcObject, and its constructors to match. I am only renaming. The constructor bodies, the init behaviour and the category constants such as catAmbiente and catCalcolo stay as they are. The rename has to be done across all the sibling classes together, and the base class itself has to change too, otherwise nothing compiles. Any factories, reflection lookups by type name, or serialized type names that refer to the old names still need checking. A build plus constructing each renamed class, and checking that init runs or not as before, should confirm the rename changes nothing else.